The pivot table wrappers each check licensing and build their "too many columns/rows" error through a differently named helper. This makes the code hard to follow and maintain. RunningValuePivotTable should use the same single check and exception helper as the other wrappers, with unchanged behaviour.

Right now the RunningValuePivotTable constructor calls License.LicenseChecker.IsLicensed(). When that is false, it throws through LicenseChecker.CreateLimitException if the pivot table has more than 1000 column keys or more than 1000 row keys. The sibling wrappers do the same thing through other names: DifferencePivotTable uses IsValid and GetRequiredVersionException, and PercentagePivotTable uses HasValidLicense and CreateMaxLimitException. Elsewhere there is even an unclear B(). This is one concept spread across many names. I want each call site to use one entry point, Validator.IsValid() for the check and Validator.CreateException for the error, across all the wrappers together.

The conditions stay exactly as they are. The strict greater-than-1000 comparisons, the columns check coming before the rows check, and the GetString1/GetString2 labels passed with 1000 all remain. Only the names of the calls change. The other callers, including the HTML cell attribute code and the keyword and state limits, need the same update so nothing still refers to the old names. A test should confirm that construction still throws for 1001 columns or rows under the same conditions, with the same label and limit, and succeeds at 1000.